UITeamChange still refers to FUNC_ID.CONTINUESPECIAL and RESULT_CODE.DEFAULT, which no longer match the shared NetworkCaller contract and the current network enum names. Its continue-special-battle reply handling needs to line up with the current enums again so the window builds and reacts to the right reply.

At the moment, OnSuccessfulCall commits the chosen hench only when funcID equals FUNC_ID.CONTINUESPECIAL. OnFailedCall resets myIsWaitingNetwork for that same id, and its default argument is RESULT_CODE.DEFAULT. The NetworkCaller interface now declares OnFailedCall with a default of RESULT_CODE.INVALID, which it describes as meaning "no code was given". The other callers are being moved to FN_ID_ names such as FN_ID_DELETE_FRIEND and FN_ID_INVITE_FRIEND. The continue-special-battle request probably corresponds to FUNC_ID.FN_ID_CONTINUE_SPECIALBATTLE. I'll confirm that against the enum and against the site that sends the request, because a wrong match would quietly leave the player stuck waiting.

I'm only renaming here. The success-only commit rule, and keeping curSelectHench on failure so the player can press start again, both stay as they are. I'll align the default with INVALID rather than a local value, because the interface already defines what an omitted code means. A test should pin two things: a failure with FN_ID_CONTINUE_SPECIALBATTLE clears myIsWaitingNetwork and keeps the selection, and a success commits the selection.